TdsDecimalDigits and TdsDefaults, which are BTEQ SET-style statement nodes in the T12Data script AST, lack the internal convenience constructors that sibling nodes such as TdsFormchar, TdsLogOff and TdsShowErrorMap are gaining. Internal code that builds these nodes must call the protected filler-int or location-first overloads directly, and it cannot validate the required keyword before keeping the leading point operator. Both nodes should accept the same construction forms as their siblings, with and without location info, so that callers can create every statement node the same way.

TdsDecimalDigits has a protected constructor that takes point, set, decimalDigits, decimalDigitsParameter and a trailing int `__filler`. Its doc comment says the int exists only to keep the signature distinct, and the serializer passes 0. It also probably has a location-first protected overload. TdsDefaults follows the same pattern with point, set and defaults. Neither class has an internal entry point that checks its required keyword. Sibling classes are getting a matching pair of internal constructors, and these two need the same pair.

For each class I add two internal constructors, both marked ExcludeFromCodeCoverage. The first takes the natural arguments and chains to the filler overload with 0. The second takes a trailing `ref LocationInfo` and chains to the location-first overload. Both pass `MemberValidation(keyword) ? point : default`. That way the point operator is kept only when the mandatory keyword validates, matching what TdsFormchar and the others do. Only the required keyword goes to MemberValidation; the Option parameters do not. I keep the trailing-ref parameter order because moving it to the front would clash with the existing protected `(ref LocationInfo, ...)` overloads. I also leave the Gendarme suppressions on the protected overloads as they are.

One point needs checking. TdsFormchar's location overloads are moving from `ref LocationInfo?` to `ref LocationInfo`, so I should confirm that these two classes' location-first constructors and their base TdsStatWithSet already take non-nullable `ref LocationInfo`, or my chaining will not compile. Tests should pin down two cases: an invalid keyword yields a node whose point is default, and a valid one keeps the point. They should also confirm that the ref overload records the supplied location.